The purchase order rows report quietly runs with its saved, unfiltered query whenever applying the filtered SQL fails. The user then sees wrong data and gets no warning. A failure should be reported to the user, and the report should not run with the wrong rows.

Right now SetSqlQuery replaces the command text of the report's first table with the filtered SQL, and it wraps that work in a catch-all with an empty body. If setting or verifying the command throws, nothing surfaces. The report keeps its saved command and the viewer shows unfiltered rows as though they were correct. The method that loads the report and assigns it to CrystalReportsViewer.ViewerCore.ReportSource also catches Exception and discards it. So even if the error escaped SetSqlQuery, it would vanish there too.

I could delete the try/catch in SetSqlQuery. The smaller step is to rethrow from its catch, which keeps the structure and lets the exception reach the caller. The doc comment has to change to say failures are passed on. In the loading method I capture the exception and show ex.Message through System.Windows.MessageBox. That is probably called on the UI thread, so this is the place where the user can be told. I should check whether any other callers of SetSqlQuery rely on it never throwing. A test should force the command change to fail and then confirm the exception propagates and the viewer's ReportSource is not set to the report.